When the stored result for the class-all value (the 0xde parameter) holds the "no meters" marker text, or any non-integer text, loading crashes with a FormatException. It should load like the neighbouring fields: the marker becomes the sentinel -99999999, and real numbers parse consistently under the Russian culture.

Right now, when GetDefVal returns a non-empty VALUE for parameter 0xde, the code calls int.Parse on the string using the current thread culture. Any non-numeric text throws. That includes the CommonData.Setting.strNoMeters marker or a string containing strNoMeters1, and the exception aborts loading of ResParam.Res. The existing comment states this outright. So this one field is probably the odd one out.

I am following the same pattern here rather than switching to a TryParse that quietly turns bad input into 0. If the value equals strNoMeters or contains strNoMeters1, Class_All_R gets -99999999. Otherwise I use Convert.ToInt32 with cultureRus, so parsing no longer depends on the machine's locale. Other non-integer text will still throw, the same as it does today. A test should cover the exact marker, a value containing strNoMeters1, and a plain integer.